The world chat view still talks to older shared pieces. It takes its texts from one app-wide localization instead of the world it shows. Dismissing the keyboard tries to close the old emote picker, not the emotes panel now on screen. Touching the chat input is announced on the old global event bag, so listeners on the signal system never hear it.

Right now `Bind` hands `Localization.Instance` to the chat's dictionary. `OnKeyboardDismisserPress` closes `EmotePicker.Shared`. When `ShowWorldControls` shows the controls, it publishes `RoomInputFieldContactSituation(true)` through `EventBagExtended.GlobalEvents`. I point each call at what the rest of the client now uses. The dictionary gets `World?.Localization`, so the texts follow the world's own localization. The `?.` lets the chat bind with a null localization when there is no world, which `ChatDictionary.SetLocalization` accepts. The keyboard dismisser closes `UIEmotes.Shared`. That panel sets itself as shared when it begins to display and clears itself when closed, so the existing `?.` still covers the case where no panel is open. The contact signal goes through `Peltabex.Signal.Dispatch`, where `Signal<T>` listeners such as `ClientObserver.ObserveTime` can pick it up. Hiding the controls still publishes nothing.

I also alias `ILocalizedParam` to `System.IConvertible`. That is probably so parameters for `UILabel.SetLocalizationParams`, which takes `IConvertible` values, can be written under that name. Tests should check three things. The dictionary must hold the world's localization after `Bind`. The keyboard dismisser must close and clear the shared emotes panel. Showing the controls must dispatch exactly one contact signal with `InContact` set to true, and hiding them must dispatch none.